Two problems in ShipAnimator. First, the drift particle fade only runs 0 to 1 across the drift range when the grip threshold happens to be 0.5. With any other threshold the alpha is wrong, and it can even go negative, which also skews the drift origin rotation. The fade should scale with the configured threshold. Second, a ship with no smoke prefab or smoke origin throws every frame. It should just show no smoke.

In the drift branch, alpha is computed as 1 - GripRatio / (1 - m_gripRatioForDrift). That is only correct when the threshold is 0.5, because then 1 - threshold equals threshold. With threshold 0.8 and grip 0.3 it gives -0.5. The bad value goes into the particle start color and also into the drift origin's yaw (alpha * TurnRateRatio * 90), so the rotation is off too. The intent is a ratio across [0, threshold), so dividing by m_gripRatioForDrift itself gives 1 at zero grip and about 0 just under the threshold. The existing guard (m_gripRatioForDrift > 0, otherwise 1) stays. A zero threshold never reaches this branch anyway, since grip cannot be below 0 there. I'm not adding a clamp. Within this branch, grip lies between 0 and the threshold, so the new formula already stays in range.

UpdateSmoke assumes m_smoke exists, but Awake only creates it when both a prefab and an origin are set. Otherwise this is a null dereference every frame. I could require those fields in Awake instead. But leaving smoke optional and returning early when m_smoke is null lets ships simply have no smoke, so that is what I'll do. The doc comment then needs updating.

Tests should check that alpha is 1 at grip 0, 0.5 at half the threshold, and stays in [0,1] for thresholds other than 0.5, for example 0.8. They should also confirm that a ship without smoke configured updates without errors.